The installer's WMI lookups never release their searchers or result collections. One example is the enumeration of TCP/IP printer ports. Every query therefore holds COM/WMI resources until finalization, and repeated installs can accumulate them. The lookups should free what they use as soon as they finish.

The port lookup builds an ObjectQuery for Win32_TCPIPPrinterPort and passes it to a new ManagementObjectSearcher that it never disposes. It then iterates searcher.Get() directly inside the foreach. That call returns a ManagementObjectCollection, and since no variable holds it, it can never be disposed either. Both types implement IDisposable and wrap unmanaged WMI objects, so they stay alive until the GC finalizes them.

I'll turn the searcher into a using declaration. I'll also pull the Get() result into a local collection, likewise declared with using, and iterate that. Wrapping in using blocks would work too. The declaration form keeps the nesting and the existing try intact, and it matches what I'm doing to the other Win32_Printer searches and Process instances. The collection's scope ends inside the try, so it is disposed even when the loop throws. The individual ManagementObject items are still not disposed; that probably deserves a look later. There is little to unit test here. I'd check that the port enumeration still returns the same names and host addresses.